Every test class that starts from boot repeats the same PRINOTRA login script (choose PRINOTRA, type user and password, send OnLogin) and copies of it have begun to drift, for example in the password used. The property tests should log in through one shared definition, so a change to the login flow is made in one place.

In the property tests, APropiedades spells out the login by hand. It sends OnPRINOTRALogin to GUILoginSelect, types "jugador" and "x" into the PRINOTRA form, and sends OnLogin. Only then does it wait 20 frames, open btnPropiedades and press btnCasa. Crafting, Carrera, Ligas, Home, Jugador, Fondo, Opciones, Retos and the shop tests carry the same block. Some of them use "clave" as the password instead of "x", and some wait 20 frames after login while others wait 30.

I'll put one public constant, Entrar, on Partida. It holds only the login and ends right after OnLogin with a newline, so each caller adds its own frame wait. That keeps the 20 and 30 frame differences intact. For this file the composed string comes out character for character the same as before, so the existing property tests should pass unchanged.

The classes that used "clave" will now send "x". The login probably accepts any password, but I still need to check that their tests pass.